Under Mono, a successful relay login leaves things broken. After the login form closes, the message box that should come next ends before it shows. The remote-connect window is then left disabled and unusable. The login must close cleanly so that the following message box appears and the window stays usable.

Right now ActionAfterLogin runs from the login form's own connect click handler. It calls login.Close() and then login.Dispose() right there, while ShowLogin is still blocked in login.ShowDialog(this). Under Mono, disposing a form inside its own modal loop causes two problems. It ends the next modal loop, which is the message box shown after ServerConnectEvent, before that box appears. It also leaves this form disabled. So the fix is to keep only the Close in the handler and move the Dispose into ShowLogin, after ShowDialog returns.

I hold the form in a local variable in ShowLogin and dispose that, not the login field. The login field could be reassigned by another ShowLogin, for example a re-login after a lost connection, before the first dialog returns. Disposing the local guarantees I release exactly the instance whose loop ended. The cancel path also closes the form, so it gets disposed the same way.

A test should run a remote login through to a message box and check that the box is answered and the window comes back enabled.